The export module's shared state, such as the line, material, wall, load and footing counts, their arrays, the progress totals and the REX converter, is declared piecemeal across the element-specific partial files. Related fields even sit apart, which makes the state hard to find, reset and check before export. These declarations should no longer live in the per-element files.

This partial of modExport opens with NumberRevitProjectLines, RevitProjectLines, RevitProjectMaterials, MaxRevitLines and a module-private rexConverter. The material array lives here while NumberRevitProjectMaterials and MaxRevitMaterials sit in another partial, and the other element files each carry their own block of the same kind. That scattering is the problem. The doc comments show how much hangs on this state: the arrays are 1-based and must be sized and their counters reset before export, the Max totals drive the progress text, and rexConverter has to be assigned before ExportOneFrameModel reaches its REX section path. I am taking these blocks out of the element files rather than reshuffling them among the partials.

All partials compile into one module, so every remaining reference to these names has to resolve once I do this. I still need to check each use, especially rexConverter, which is Dim and therefore private, and the ReDim and reset sites. A build, plus an export run that gives the same element counts and progress totals as before, should confirm nothing depended on the old placement.